Three test classes each reach into Interstitial's private static m_Manager by reflection to clear it, and each keeps its own copy of that lookup and comment. Put the reset in one shared place, so that a change to Interstitial needs only one fix.

Right now HostTests, AdScreenTests and AdsTests each keep a static FieldInfo that points at Interstitial's non-public static m_Manager. They set it to null so that every test, and every start of the host, begins without an ad manager, the way a new process would. The three copies are nearly the same, down to their comments. If the field is ever renamed, GetField probably returns null and each class fails on its own, with a null reference on FieldInfo.

The test helpers already sit in the static GameStart class, so I'm adding a public ForgetAdManager there. It does the reflection lookup and clears the field, and it carries a single comment on why. HostTests.Host, plus the constructors and Dispose of the other two classes, call it instead of their own field. Once those fields are gone, the System.Reflection using in AdScreenTests is no longer needed, and GameStart needs it instead. Whether AdsTests still uses System.Reflection for anything else still needs a look. Behaviour should not change, so the existing tests passing is the check.